The invoice data class no longer builds against the current `CEsitoOperazione`. Its calls to `AggiungiSottoEsito` still pass a `mostraSubito` named argument, and the file still imports `MelreRenDLL.Utilita`. The file should compile again against the current API and keep its behaviour. Problems while extracting additional fields or attachments, and attachment names that are not valid, should still be recorded as warnings. A missing attachment should still be reported. This matters because the project cannot build until this is fixed, so nothing else can be tested.

The invoice class records non-fatal problems as warning sub-results on an `esitoOperazione`. It does this in four places: when extracting additional fields fails, when extracting attachments fails, when there are no attachments to save, and when an attachment name would fall outside the output folder. Each call uses a named boolean argument `mostraSubito`. Only the "Nessun allegato presente nella fattura" case passes true. `CEsitoOperazione` is being reworked: constructor parameters elsewhere become `pEsito`/`pTitolo`, and a single-argument constructor is being added. The boolean on `AggiungiSottoEsito` now seems to be called `pModificaEsitoGlobale`, so these calls no longer resolve.

I could drop the argument name and pass the bool by position. That would compile, but it hides what the flag means at each call site, and the new name describes a different concept than "show immediately". So I rename the argument at every call. I keep each boolean value as it is, so the "no attachments" warning is still the only one of the four passing true. By its name, that flag probably lets the warning change the overall result. That is plausible for an export that produced nothing, but I still need to check the body of `AggiungiSottoEsito` to confirm that true and false keep their old effect. The extraction failures and the rejected attachment names pass false. The loop over attachments still uses `continue` after a bad name, and the empty case still returns early.

The `MelreRenDLL.Utilita` import goes away because it is no longer needed here. Other files drop similar stale imports. I should grep for any remaining `mostraSubito:` callers and the old `esito:`/`pOperazione:` names. A test should call the attachment-saving method on an invoice with no attachments and check for a warning sub-result with that message. It should also pass an attachment whose name escapes the output folder, and check that a warning is added and no file is written.